The code that sets each player's starting weapon loadout, chosen by `player.headIndex`, assigns item subtypes as bare integers (2, 3, 4, 6). Nobody reading it can tell which weapon a head starts with without looking up what each number means, and a wrong digit would slip by unnoticed. I want every loadout assignment to name the weapon it gives, using the existing `PlayerItemType` names: rocket salvo, heat seeker, mine and oil. Every head must keep exactly the same starting items in the same slots, so gameplay does not change.

Right now the switch on `player.headIndex` handles cases 0 through 7. Each case writes integer literals into `player.items[0..2].subType` and then returns, and `default` does nothing. Some heads fill only two slots and others fill three. The numbers carry all the meaning and nothing nearby explains them. I read 3 as the rocket salvo, 6 as the heat seeker, 4 as the mine and 2 as oil. Before relying on that, I still need to confirm that these are the underlying values of `RocketSalvo`, `HeatSeeker`, `Mine` and `Oil` in `PlayerItemType`. If any of them differs, swapping in the names would silently change a loadout.

I'll replace each literal with the matching enum member cast to `(int)`. `subType` is an integer field, so the cast is needed. One alternative is to change `subType` itself to the enum type, which would make the cast unnecessary. That would ripple into every other reader and writer of `subType`, though, and possibly into the other item kinds that share the field, so it's beyond what this cleanup needs. Adding private integer constants would only repeat what the enum already expresses. The casts keep the change local to this method.

The structure stays as it is. Each case touches the same slot indices as before, slots a case doesn't assign are left alone, and `default` still returns with nothing set. Nothing else should need to change. A test should pin down behaviour for each `headIndex` from 0 to 7, checking that the resulting `subType` values equal the old integers in every slot that case assigns. It should also check that an out-of-range head leaves the items untouched.